The example app's automated run only exercises the themed message boxes. The main window now has a GroupBar, but nothing checks that selecting each group actually shows that group's list and hides the others under mono/X. We want the run to select every group in turn. It should report whether the group's list appears, count a failure if it does not, and save a screenshot of each state, so that regressions in GroupBar layout or visibility show up.

Today Run goes straight into the loop over Office2013, Office2016 and Metro message boxes. Save calls control.Refresh and a single Application.DoEvents before copying the control's screen rectangle into a bitmap. For the GroupBar I walk GroupBarItems by index and set SelectedItem to each one, pumping events after each. Then I decide it is shown only if that item's Client is visible with a positive height and every other item's Client is not visible. A miss bumps failures, and I Report the item text with a clear "list shown" or "list missing" wording. I save a screenshot named after the item so a failure can be inspected. I check visibility through the clients rather than through pixels, because Visible and Height are cheap and deterministic. The screenshot is for humans.

The weak point is Save. Under X, newly shown windows are mapped and painted asynchronously, so one DoEvents often captures a blank or stale client. I'm replacing it with ten rounds of DoEvents plus a 30 ms sleep. This is a bounded wait, not a poll on some condition, because there is no reliable "painted" signal to wait on. It also improves the message-box screenshots. The unit tests in the separate GroupBar test class pin down client visibility, the hit-testing around the client, cancelled selection and hidden items.